When the game plays its queued actions, many in-game events are simply skipped. Missions, last pang, the ladder game, building and character skills, nation-skill land picks, the lucky choice, the fever gauge, card refill and speed choice all just finish without showing anything or updating state. The local player then misses popups and choices, and the board falls out of step with the server. These events should play like the others: read their data, show the right popup or effect, enter the right state, and finish only when that has played. The turn gauge should also stop once dice are rolled or a ladder retry is answered.

PlayGameAction switches on the action type. It handles turn start, dice roll, the game results and the gold key, and sends everything else to the default branch, which only calls ActionFinished. So every in-game event type the server queues is dropped: mission info, land mission effects, last pang state, the ladder game messages, building and user skills, land-item selection, lucky selection and effect, fever gauge and fever result, competition and special missions, card refill and speed selection. The player sees nothing, and choices meant for the local player never open.

I'll give each of these its own case. Each one reads the byte layout from byte_Data, starting after the order byte, and puts that layout in a comment above the case. Several payloads carry a count followed by that many land ids: land-item selecting, lucky selecting, speed selecting, and the competition mission's lands and reward lands. So I'll add one static reader that takes the data and a ref offset, rather than repeating the loop. Ladder info has the same layout as COMM_RESTART_LADDER_INFO, which MBNetworkTCP already parses inline. I'll move that parsing into a shared OpenLadderGame that takes the data, an offset and a finish callback, and call it from both places. The packet handler passes null, and the action passes its ActionFinished. I'll also expose the user and result readers for LADDER_GAME_RESULT. This avoids keeping a second copy of a fairly long parser with unique-key rules.

The hard part is deciding when each action finishes. Most finish right away. BUILD_SKILL and USER_SKILL_ACTIVE finish through ChangeGameState. LUCKY_SELECT is finished by the lucky play itself. Last pang waits for the delay that SetLastPangInfo returns. The ladder result waits for its coroutine, and on the last round it closes the window first. Competition and special missions finish at once only for a renewal, meaning the first flag is 0 and the state is not 2. A first mission or a success leaves the finish to the mission view, and the mission popup does the same for mission info. The selection-response actions (LANDITEM_SELECT, BD_SKILL_USER_LAND_SELECT, the V2 select, refill select and speed select) close their popups, and the land, building-skill and speed selects also restore the blocks. They do this whether the player chose or the server chose on timeout.

There are edge cases to respect. Mission info checks whether the stored list is empty, then clears and refills the list, and runs the one-time setup of the mission popup only if it was empty. Last pang with the NO type adds the end popup before its own popup. Selection popups, apart from the lucky choice's, and dark-land highlighting open only when the acting chess man is LOCAL. The possible-land lists are stored for everyone. The combo mission case uses m_competitionMissionClass, so it assumes a competition mission info came earlier. That ordering still needs a check against what the server sends. GOLDKEY_PREV_SELECT updates the lucky popup text only when its flag byte is 1.

Alongside this, DICE_ROLL should stop the acting player's turn gauge. A ladder retry answered by the local player should also stop the gauge and mark the turn used, as a pick already does. That second part lives in Popup_LadderGameWnd. The summary comment on PlayGameAction will gain a sentence pointing to the per-case comments.

Tests should feed byte arrays for each new type and check two things. First, the offsets: the mission group layout with its eight-byte reward, the fever gauge's three 32-bit values, and the competition mission starting at offset 6. Second, that every action finishes exactly once and only at the intended moment, especially the competition mission's renewal rule and the last ladder round closing the window. A restart ladder packet should still parse the same after the move into OpenLadderGame.